The settings helpers in ControllerScript are cluttered with redundant `(int)` casts around integer literals. The affected helpers are isSoundOn, isSnowOn, isPlayingFirstTime, hasUserRatedApp and isEveryPlayOn. The casts make simple PlayerPrefs checks harder to read, and they match a pattern of noise that is being cleaned up across the project. I want these checks written plainly, with no change in behaviour: each returns true only when its stored value equals 1, and each keeps its current default.

Each of these static helpers calls PlayerPrefs.GetInt with a key and a default, then compares the result to 1. In several places the default and the 1 are wrapped in `(int)`. Both are already int literals, so the casts do nothing and only hurt readability. The same kind of cleanup is going on elsewhere in the project: dropping a pointless float cast on fillAmount, copying eulerAngles directly instead of rebuilding a Vector3, and removing throwaway `new Texture()` allocations. Fixing this file the same way keeps the codebase consistent.

I'm only removing the casts. I'm not reshaping the methods or introducing shared constants for the keys, because the goal is a no-op readability pass. The part that must not move is the defaults. soundEnabled, snowEnabled and isEveryPlayOn default to 1, which means on. FirstMatch and isAppRate default to 0, which means false until something stores 1. The keys stay exactly as they are, since renaming one would silently reset saved preferences. A test should pin down that with no stored value, isSoundOn, isSnowOn and isEveryPlayOn return true while isPlayingFirstTime and hasUserRatedApp return false. It should also check that storing 0 or 1 for each key flips the result as before.